The detail-scraping routine `GetDetail` is hard to follow because its local names do not match what they hold. The step counter is called `Step2` even though there is no first one. The selector used to find the contact block is called a "button" selector, and the one that finds the poster link is called a "container" selector. The phone and email XPaths are named as a generic "link" and "list". Rename these so each name says what it holds, in line with the step-counter naming being tidied elsewhere. Behaviour, logged step numbers and messages must not change.

`GetDetail` walks through `Session.Targets`, opens each lead's URL, and fills in `Lead.Name`, phone and email from the page before it de-duplicates and saves. It keeps a local integer, `Step2`, set to fixed values along the way (1 through 7, then 11, 15 through 21). That number goes into the duplicate-data log line and into the catch block's `AddLog` call, so a failure report says where it happened. The name `Step2` suggests a second counter or a second phase. There is only one step counter in the method, so the suffix misleads.

The selector names are worse, because they hide what the code does. `ContainerSelector` is passed to `FindElementSafe`, and the element it finds gives `Lead.Name` through its inner text, so it is the poster link. `ButtonSelector` finds the element I then query for phone and email anchors, so it is the contact block. `XPathLink` feeds the phone collection and `XPathList` feeds the email lookup. `PageRoot` is not the page root at all; it is that contact element. Someone who later edits the code keys in `App.ProsesCode` has to trace each use just to learn which selector does what.

My plan is a rename with nothing else. `Step2` becomes `Step`. The selectors become `ContactSelector` and `PosterLinkSelector`, the XPaths become `XPathPhones` and `XPathEmails`, and `PageRoot` becomes `ContactElement`. This matches the other methods being tidied at the same time, where counters such as `Progress`, `uii` and `i` become `Step` or `step`, and vague element names become names like `NoResultSelector` and `NextLink`. I considered adding comments next to the old names instead, but comments drift and the names are what show up at every use. Restructuring the method, for example by pulling the contact parsing into a helper, would be a larger change with more risk than the problem calls for, so I am not doing it here.

The edge cases are about keeping behaviour the same. Every numeric value assigned to the counter must stay exactly as it is, so the step numbers in logs remain comparable with what people already see. The `Module1.SERT` arguments and the `App.ProsesCode` calls stay untouched, so the same selector definitions are loaded. Only the variables that receive them change name. Because the counter is now `Step`, I still need to check whether the containing class or its partial parts already have a member named `Step`. A local would shadow it quietly, and a later edit could pick the wrong one.

Both uses of the counter in format strings, the duplicate message and the catch handler, have to switch to the new name, or the method will not compile. The same goes for every `XPathAsync` call on the contact element. Beyond this method, nothing else has to change, since all the renamed identifiers are locals.

For verification, the build is the main check: a missed reference fails to compile. A test or manual run should confirm that a scrape still fills name, phone and email the same way as before. It should also confirm that a forced failure still logs the same step number for the same point, for example 6 during contact lookup, and that duplicates are still reported with the step number and URL as before.